Code elsewhere in the project is changing its types, and this file must keep building against them. Writing a shape's text body properties and working out a comment's column and row offsets in EMUs should keep producing the same XLSX output. Every conversion should be spelled out so the serializer does not rely on the compiler to pick one.

Right now the text body for a shape with text is built by passing wsWithText.Text.RoundTrip2007Properties straight into CT_TextBodyProperties.GetOrCreate. The offset calculation rounds colOffsetTwips and rowOffsetTwips with MathUtilities.MidpointRoundingAwayFromZero, feeds the result to Utilities.TwipsToEMU, and stores that in colOffsetEmus and rowOffsetEmus. All three steps lean on the argument and return types lining up. With the type changes elsewhere, RoundTrip2007Properties is probably no longer declared as CT_TextBodyPropertiesBase. The rounding helper probably returns a floating type, and TwipsToEMU may not return a long.

I'll cast the round-trip properties with as CT_TextBodyPropertiesBase. That way an object of another type becomes null, and GetOrCreate probably makes a fresh instance instead of throwing. The rounded twips get cast to long before the EMU conversion, and the result gets cast to long for the out values. Rounding already happens before the cast, so the cast should only drop a zero fraction. I'm choosing casts at the call sites over changing the helper signatures, because the helpers are shared. Tests should check that a comment anchor's offsets, including a midpoint value, come out the same as before. They should also check that a shape whose round-trip properties are missing or of another type still gets body properties with the anchor set.